In ServiceSession, the code that locks on busyLock copies the lock object into a one-off local with an unclear name (y, mbe, ezg) and then enters and exits the monitor on that copy. This appears in the reply receiver and in both wait routines. It makes the locking harder to read and to check. The goal is a cleanup: each lock and unlock should plainly name busyLock, and behaviour should stay exactly the same.

There are three places in ServiceSession that take the monitor on busyLock. The receive path stores each reply name with DateTime.Now in allMessages and pulses a waiter. The single-message wait and the two-message wait each check the table and wait until the reply arrives or time runs out. Each of these copies busyLock into a throwaway local first, declared and then assigned on separate lines, and calls Monitor.Enter and Monitor.Exit on that local. Because the local is assigned once just before Enter, it always refers to the same object as busyLock. Pulse and Wait inside the blocks need the same object. Whether they name busyLock or the local is worth checking while I edit, so every call clearly uses one object.

I will pass busyLock directly to Enter and Exit and drop the locals. I am keeping the explicit Enter/try/finally/Exit form instead of switching to a lock statement. That keeps the change small and leaves the existing comments where they are. The one edge case is reassignment: if busyLock could be reassigned between Enter and Exit, reading the field twice would unlock a different object than the one locked. I need to confirm it is set once and never changed, ideally readonly. There is little to test beyond the current behaviour. Concurrent replies should still wake waiters, a repeated name should still count once, and a wait that times out should still release the lock.